The "don't group" option for picklist items goes by several names across the mobile picklist code: NoGroup, DoNotGroup, DontGroup and Hide. It should have one consistent name, so callers agree on how to ask for ungrouped items and the code is easier to maintain.

Today PickToBoxScanPicklistViewModel passes PicklistGroupItemsOptionsEnum.NoGroup to the ScanPicklistBaseViewModel constructor. NoGroup is also that constructor's default. Other picklist view models default to DoNotGroup, or call GetPicklistDetail with DontGroup or Hide. These are probably the same "no grouping" intent under different names. I am settling on a single member, None, so every caller and default uses it. Pick to box keeps the rest of its arguments unchanged: onlyParentPicklists and hide1SS stay true and isScanIn stays false.

The base constructor gains an optional trailing excludeSplitPicklists parameter that defaults to false. Pick to box does not pass it, so it falls back to false. Because the enum is shared, the old member names are probably referenced in more places, such as services and the picklist state. Each of those still needs a look, including whether Hide really meant the same thing as not grouping. A test should check that pick to box asks for picklist detail with None and that ungrouped items come back as before.